The commercialguru.com.sg settings window shows the username, password, the three min/max interval pairs and the URL filters, but any edits to them are lost when the window closes. Only the phone options are kept. These edits should persist in the session config. Also, the label for the list interval shows the "get detail" caption, so two rows look the same. It should show the "get list" caption.

Right now the form fills its fields from AppSettings in SetCfg. The handlers for PhoneFormat, IsSaveOnlyHasPhone and FilterPhoneInitial write their own values back, but nothing writes Username, Password, the six interval boxes or FilterUrls to Session.Cfg. So the dialog looks editable and then drops those changes. I could add a TextChanged handler for each box the way FilterPhoneInitial works. But that is nine more handlers, and each one would fire on half-typed numbers. Saving once when the form closes is simpler. The layout code already subscribes FrmCommercialguruComSgSetting_FormClosed, so that is where I collect everything. The unused Serenity.Services import can go too.

For the intervals, I parse each box with int.TryParse and keep the existing cfg value when the text is not a valid integer, so a stray character doesn't reset it to zero. An empty password is stored as an empty string. Anything else goes through EncryptRSA. I still need to check that SetCfg, or whatever reads cfg.Password, decrypts it the same way, so a saved password round-trips and doesn't get encrypted twice on the next open. The label fix just assigns ct.GetList to LblIntervalList. A test should open the form, change each field, close it, and check that Session.Cfg holds the new values. It should also check that non-numeric interval text leaves the old number, that an empty password is stored empty, and that the list label shows the GetList text.